The race results screen still recognises sponsors by real-world website names, and those names need to go. Sponsor names are being changed to fictional ones, TorveTro.com, LanmeTor.com and TorveTro, and the results screen must recognise those names instead. When a race carries one of the new sponsors, the right logo should appear. The stored sponsor bonus should also be saved under, and summed from, the new names. If it is not, the sponsor window and payout will break for the renamed sponsors.

When a race has a sponsor, the results code shows `sponsorWindow` and stores the race's `sponsorBonus` under the key "Sponsor_" plus `GameState.currentRace.sponsorName`. It then compares that name against three hard-coded strings to choose which of `ybLogo`, `bangShiftLogo` or `raceIQLogo` to turn on. Later it checks and adds up the three matching "Sponsor_…" keys in `DataStore`, and multiplies the total by 1.1, rounded, for members. Everything hinges on exact string equality, so once sponsor names change, no logo branch matches and the summed keys read the wrong entries.

I am replacing each literal with its new name in the same position: YellowBullet.com becomes TorveTro.com, BangShift.com becomes LanmeTor.com, and RaceIQ.com becomes TorveTro. That keeps the mapping to each logo object as it is. The third name has no ".com", which keeps it distinct from "TorveTro.com" in both the equality checks and the keys, so no two branches can fire together. I am leaving the logo field names alone because renaming them would mean rewiring scene references. Pulling the names into shared constants would be tidier, but the code currently uses literals.

Whatever sets `sponsorName` for a race probably needs the same new strings, and I still need to check that. Bonuses saved earlier under the old keys will no longer be counted, so I should look at whether saved data needs handling. A test should confirm that each new sponsor name turns on only its logo. It should also confirm that the summed bonus, including the member multiplier, reads the new keys.